When the DriverSettings constructor fails before the settings dictionary exists, getters quietly return defaults and SetValue does nothing, but RemoveName throws on the null dictionary. RemoveName should also do nothing in this case, so a storage failure cannot crash callers that remove settings.

The constructor's comment already documents the degraded state: if anything throws before m_dictSettings is created, it stays null. Every getter falls back to its default and SetValue is a no-op, but RemoveName goes straight to m_dictSettings.ContainsKey(name) after its empty-name check, so it throws a NullReferenceException. That makes RemoveName the odd one out. I could allocate an empty dictionary in the constructor's failure path instead. That would quietly change how the getters and SetValue behave and whether anything gets persisted, so I'd rather not touch that.

I'll add a null check to the condition, next to ContainsKey. With a null dictionary, RemoveName then skips the removal and leaves m_bSettingsModified unset, which is the "finds nothing" case. I'll also update the constructor comment to match. A test should force construction to fail, call RemoveName with a non-empty name, and assert that nothing throws and the settings are not marked modified.